The analysis panel's accept and cancel buttons throw a null reference error when a view is attached but no analysis model is loaded yet. Both buttons should work without crashing in that state, cancel should still cancel the analysis, and the no-view dialog behaviour should stay unchanged.

Today the accept handler, whenever `_view` is set, assigns `_view.SelectedAnalysisId = _model.Id` and then calls `FinishAdjustAnalysis(false)`. The cancel handler does the same assignment before calling `CancelAnalysis()`. Neither checks `_model`, so pressing either button before a model is assigned dereferences null. For cancel, the right fix is to skip only the selection assignment and still call `CancelAnalysis()`, since cancelling has meaning without a selected analysis. For accept, I require both `_view` and `_model` before finishing. Finishing without knowing which analysis is selected makes no sense.

Tightening the first accept condition alone would let a view-but-no-model case fall into the `else if` branch. That would hide the control and close the grandparent Form with OK. The comment says that path is for the no-view case only, so I add `_view == null` to that branch. With a view and no model, accept then does nothing. A sibling control has the same accept/cancel pattern and needs the same guards.

Tests should cover four things:
- With a view and no model, accept neither throws, calls `FinishAdjustAnalysis`, nor closes the form.
- With a view and no model, cancel still reaches `CancelAnalysis`.
- With no view and a Form grandparent, accept still sets `DialogResult.OK`.
- With both view and model present, the selection is set before finish or cancel.